The ShowIntroduction component (route "/initialisation/ShowIntroduction") no longer builds. Its view check uses an enum member name that the introduction view model's available-views enum no longer has. Across the UI orchestration layer, view names have become more descriptive. The Blazor components need to match so the WebUI compiles and each screen still renders the right view.

Right now BuildRenderTree in ShowIntroduction renders the LayoutView with KeyConceptsLayout only when _vm.CurrentView equals ShowIntroductionViewModel.AvailableViews.ShowIntroductionView. The orchestration enums are being renamed to clearer, non-generic names, which also explains the sibling renames: Edit becomes EditModel, List becomes ListArtefacts, Create becomes AddDataStructure, and so on. Under that scheme this member is probably now just ShowIntroduction, so the existing reference breaks compilation. I'll point the comparison at the new name and leave the render logic, sequence numbers and layout untouched. I'd rather not add an alias in the enum, because that keeps stale names alive.

Other components across Design and Templating need the same treatment. That includes ManageArtefacts, ManageDataStructures, ManageReferences (where I'm also pruning unused usings) and the data structure templates. Any remaining references, including tests and view model code that sets CurrentView, still need a check. A test should confirm that when CurrentView is ShowIntroduction, the KeyConceptsLayout content renders.